When a run beats a level's stored best, the game sends the player's total best score to the leaderboard. That total ignores the improvement, so the leaderboard keeps getting the old figure and never shows the better result. This affects the Desert, Winter, Arena and Diekar levels. After a new level best, the submitted total should include the gain over that level's previous best.

In each level branch of GameManager, a new best is handled inside the `playerScore > playerBestScoreX` check. The code writes the run's score to that level's PlayerPrefs key, updates the level's best field, and calls `NativeOSManager.Instance.SaveScore(playerBestTotalScore)`. Nothing in those branches changes `playerBestTotalScore`, so the value passed to SaveScore is the total from before the run. The in-code comment says the leaderboard only updates on a beaten level best, which means each such submission sends a stale number.

The fix is to add the difference `playerScore - playerBestScoreX` to `playerBestTotalScore` before the level's best field is overwritten. After that the old best is gone and the difference would always be zero. Recomputing the total by summing all four level bests would also work, but an increment stays local to each branch. It also works if the total includes other sources, which I'd still want to confirm. The difference is always positive inside the guard, and a first-time best against a stored 0 adds the full score. I should check whether `playerBestTotalScore` is saved anywhere or only rebuilt at load. A test should beat a level's best, confirm SaveScore receives the old total plus the gain, and confirm that a run below the best leaves the total unchanged.